The startup code in Main is hard to read. A boolean called simply `flag` decides whether the attendance form opens, and there is an empty `finally` block that does nothing. Tidy this up so the intent is obvious, with no change in behaviour.

In Main, a local `flag` starts false. It becomes true only when the decrypted school and campus name prefixes match the split campus value and its middle part parses as a campus id. After the try/catch, `if (flag)` decides whether to run `frmSchoolAttendance(false)` or take the else path. The name gives no hint of that meaning, so I'm renaming it `isCampusVerified`. I'm keeping it a local rather than folding the check into a helper, because the assignment sits deep inside nested conditions and this is meant to be a pure readability cleanup.

The empty `finally { }` has no effect, so I'm deleting it. Control still falls through to the same `if` after the catch, which logs and clears `Properties.Settings.Default.CampusId`. Nothing else refers to the old name. A test, if any, should confirm the verified and unverified campus paths still open the same forms.